Game scripts call SceneManager.sceneLoaded, SceneManager.GetActiveScene() and SceneManager.LoadScene(name or build index, mode) as they would with Unity's API. But the name resolves to the project's own SceneManager MonoBehaviour, so those calls do not build. They should compile and behave as Unity's do, without editing each caller.

The project defines its own SceneManager MonoBehaviour. Inside it, a method reaches Unity by writing out UnityEngine.SceneManagement.SceneManager.LoadScene(sceneName) in full. Any script that writes plain SceneManager gets this class instead of Unity's, because the project type shadows the name. That script then finds none of the members it expects: the sceneLoaded event, GetActiveScene, or the LoadScene overloads that take a LoadSceneMode. I could rename the class or fully qualify every call site, but that means touching many game files and any scene references to the component. Instead I'll give this class static members with Unity's names and signatures, each forwarding to the real SceneManager. That way existing call sites keep compiling as written.

The event needs explicit add/remove accessors that hand the same delegate to Unity. That lets a later unsubscribe actually detach. LoadScene keeps Unity's default of LoadSceneMode.Single and gets both the string and the build-index form. I should check that the file imports UnityEngine.SceneManagement for Scene and LoadSceneMode. I also need to confirm that the existing method calling LoadScene(sceneName) doesn't clash with the new static overloads. A test should load a scene through the host and check three things: a handler subscribed via SceneManager.sceneLoaded fires, GetActiveScene reports the loaded name, and removing the handler stops further calls.